RewardDiverInfo in SCAPI_SpecialRankingStageDetail carries a full copy of diver stats (skill level, overdive, promotions, base values, overdive skills), and MissionReward reuses it for its diver reward. Reward diver data should come from one shared response type, with this nested class trimmed down.

Today RewardDiverInfo declares name plus a long block of diver fields: diver_skill_level, diver_overdive, the three diver_param_promote values, base_life/attack/heal, custom_od_skill_release_count, and the overdiveSkill and customOverdiveSkill objects built from DiversData types. MissionReward.diver_info borrows this nested ranking-stage class, so a mission reward depends on a special-ranking API type for a general-purpose diver description. I am pointing MissionReward.diver_info at ServerClientAPI.ResponseData.RewardDiver instead and dropping the stat fields from RewardDiverInfo, leaving name and the parameterless constructor. I am not keeping two parallel copies, because then the shared type and this one would drift apart.

Before removing the fields, I still need to check every reader of RewardDiverInfo, including UI and deserialization paths that may touch overdiveSkill or base_attack, and move them to RewardDiver. A test should deserialize a mission reward diver payload and confirm diver_info still fills in its stats. It should also check that ranking stage detail responses still parse.